Under Mono, once the wait dialog closes, the owner window stays disabled and the next message box closes as soon as it opens. Closing the wait dialog should leave the owner usable and let later message boxes show normally, the same as on .NET.

The helper thread runs ShowDialog on the owner's UI thread through Invoke, so the dialog's modal loop lives inside that Invoke. DisposeDialog, probably called from the caller's completion handler, disposes `wait` while that loop is still running, then clears the field and `showThread`. Under Mono, disposing the form from inside its own modal loop leaves the loop running for good. The owner stays disabled, and the next message box is dismissed at once. Closing the form without disposing it is not enough; the dispose has to wait until ShowDialog has returned.

So I want the Invoke delegate to own disposal. It copies `wait` into a local before showing, then disposes that local after ShowDialog returns. DisposeDialog no longer disposes and only clears the fields, which still lets Show open a new window. Taking the local copy matters because DisposeDialog sets `wait` to null while the dialog is up, and reading the field after the loop would skip the dispose. A test should click through a device form under Mono and check that the message box that follows is shown and answered, not closed at once, and that no handler threw.